Results messages from the lab carry NTE notes and ZEF embedded files (PDF reports) after each OBX, plus ZPS segments naming the performing labs. Today the parser has no typed place for these. Translators therefore cannot read a result's notes or attachments, and cannot find the performing lab to write into OBR-21. Parse these segments into the model: notes and embedded files under the OBX they follow, performing labs under the patient. Also let an individual segment write its timestamps in its own format instead of always the storage-wide one, since some receivers expect a different precision.

The parse loop tracks the current patient, ORC and OBR. An OBX becomes an xHL7Result added to the current OBR, but the loop keeps no reference to it. A following NTE, ZEF or ZPS therefore falls through to whatever generic handling comes later, probably as an untyped segment. To attach notes and files to their result I need to track the last OBX in an obx variable. It is set when an OBX is read and cleared wherever obr or orc are reset: on a new PID, a new ORC and a new OBR. Otherwise a note after a later OBR could land on a stale result.

The NTE and ZEF branches must accept the segment only directly after that OBX or after an earlier note or ZEF in the same run. That is why they check `last == obx || last is xHL7Comment || last is xHL7ZEF` rather than just `obx != null`. An NTE that follows a DG1 or some other segment keeps its old handling. The order of these branches before the DG1 and generic cases matters. ZPS only needs a patient and goes into patient.ZPS. The PID class has to list ZPS in Children() so it is written after the orders, and the new segment classes need their field accessors. ZEF decodes field 2 from Base64.

For timestamps, FormatTimestamp always used DateTimeFormat. I am adding an optional format_ argument that falls back to the storage format, so existing callers behave the same. The segment base then passes its own DateTimeFormat, which is null by default and so also falls back. The "zzz" colon removal must test the format actually used, not the storage-wide one, or a per-segment format with a zone would keep its colon. Alongside this, serialization has to tolerate data types read past the end of a segment. Those should be written only when they carry a value, which the base class handles.

Tests should pin down these cases. NTE and ZEF after an OBX land in that OBX's NTE and ZEF lists. ZPS lands on the patient and round-trips after the orders. An NTE after a new OBR with no OBX yet is not attached to the previous result. A segment DateTimeFormat with a zone writes +hhmm without a colon. The translator tests built on this check that the performing lab from ZPS ends up in OBR-21.